The coroutine that guards against a repeated game start in NumControl, PositionControl and Cube_1 is misspelled "FirtStartJuge". Correct the spelling consistently in all three so the name reads properly and is easy to search. Behaviour must not change.

In NumControl, the coroutine FirtStartJuge sets FirstStart to true and then waits 0.1 seconds. The game-start handler starts it only when SceneControl.LevelSceneNum is 11 and FirstStart is false, before resetting Score and Changing and calling RandomNum. So a second start within that window skips the reset. PositionControl (level 10) and Cube_1 (level 1) have the same coroutine with the same typo. My plan is to rename it to FirstStartJuge in all three classes and update each StartCoroutine call.

I keep "Juge" as it is, because renaming that as well goes beyond fixing the obvious typo. The calls pass the method directly rather than a string name, so if I miss one the compiler catches it. I still need to search the project for any string-based StartCoroutine or StopCoroutine that uses the old name, since that kind of call would fail silently. A test should check that two starts within 0.1s still reset and redraw only once.